Reading the last boot time from the System event log always fails. The lookup never finds the EventLog start-up event, so no boot time comes back even though the event is in the log. The boot time should come back reliably from that event.

Right now TryGetLocalBootUpTimeFromEventLog filters System log entries on InstanceId == BootEventId (6009) together with Source == "EventLog". Windows reports InstanceId with the severity bits set above the event id, so the 6009 entry shows up as 2147489657 and the equality never matches. The filter returns nothing, and bootUpTime falls back to default. I will mask InstanceId with 0xFFFF and compare only the low 16 bits, which hold the event id. I could switch to the obsolete EventID property instead, but that would bring back a deprecated API, so masking is the better choice. The source check still rules out other providers that happen to use 6009 in their low bits.

The doc comment should say why the mask is there. Ordering by TimeGenerated and picking the newest entry does not change. A test should cover a 6009 entry whose InstanceId is 2147489657 and check that it is found. It should also check that an entry with a different low id, or from a source other than "EventLog", is still ignored.